THarnessWireLengthType has members after eMCADCoDesigner that are not real wire length modes: eOffset, HarnessWireLengthType_SpecifiedValue and eHarnessWireLengthType_ConnectSchEFD. Because Last points at the final one, code that ranges from First to Last treats values 3–5 as valid. The enum should end at eMCADCoDesigner.

Right now THarnessWireLengthType declares eCalculated, eUserDefined = 1 and eMCADCoDesigner = 2, and then three more entries, eOffset = 3, HarnessWireLengthType_SpecifiedValue = 4 and eHarnessWireLengthType_ConnectSchEFD = 5. Their naming is inconsistent, and it is unclear what they mean. THarnessWireLengthTypeConsts.Last points at the final one, so any loop or range check that uses First..Last treats 3 through 5 as legitimate. The same pattern of stray trailing members turns up in several sibling enums, such as THarnessBrush, THarnessSpliceStyle and TErrorLevel, and I am trimming them all the same way.

I am dropping the three members and moving Last to eMCADCoDesigner. I am not keeping them and only narrowing Last, because leaving named constants would invite use. The existing numeric values 1 and 2 stay unchanged, so stored data keeps its meaning. Anything that references the removed names will stop compiling, and I still need to check callers and any persisted value above 2. A test should assert that Last equals eMCADCoDesigner and that the defined values run contiguously from First to Last.